The test file builds and starts the web server in more than one place, each copy repeating the same WebServer construction, Iniciar, background Listen thread and client connection. I want a single startup path in the tests that matches what Program.Main does, so the tests keep matching the real startup whenever it changes.

Right now the main setup helper sets PuertoMáquina, TamañoMáximo and TiempoMáximo (300) on Interfaz_V5600, then creates a WebServer, calls Iniciar, starts Listen on a background thread and connects. The configuration-loading test repeats the same three server lines and opens its own TcpClient to 127.0.0.1 on puerto. If startup ever gains a step, one copy would probably be missed and the two tests would quietly exercise different servers.

I'll move the construct-start-listen-connect part into one private static helper that returns the connected TcpClient and connects on Interfaz_V5600.PuertoLocal. The setup helper returns its result once the fields are set. The configuration test calls it right after the assertion that follows CargarConfiguración. The assertion just before that call already checks that PuertoLocal equals puerto, so connecting on PuertoLocal reaches the same port as the old hard-coded client. I'm not adding parameters, because both callers read everything from the static fields. The configuration test should still assert cliente.Connected, and the client stays in its using block so it gets disposed.